When a fragment is paused while its data load is running, the load quietly bails out. After the user comes back, the screen stays stale or half-loaded, with no retry. The work cut short by a pause should run again on resume, so returning users see current data.

In this fragment, OnResume tracks analytics and clears haveToCancelTasks. OnPause sets that flag so background work stops touching views once the fragment is paused. The load path checks haveToCancelTasks and returns early. That guard is right for avoiding view access after a pause, but nothing records that a load was abandoned. OnResume does not restart it, so the data never arrives unless something else triggers a load.

I'll add a private bool that is set at the point where the load bails out because of the pause. OnResume then checks it, clears it, and queues cargaDatos(false) on the ThreadPool. That keeps loading off the UI thread, the same way it runs elsewhere. I considered reloading on every resume. That would refetch even when nothing was lost, so a flag is cheaper and targeted. Sibling fragments need the same treatment, with their own reload signatures. A test should pause mid-load, resume, and assert exactly one reload. A resume without an interrupted load should trigger none.